On the three-carpet distribution form, pressing the mouse on a carpet list does not set anything up for what follows. A left-button drag of an entry has no reliable starting point, and nothing records which carpet is the source or which one the pointer is over. I want a left click on an entry to prepare a drag that starts only once the mouse really moves. I also want to swap two carpets' whole contents with the right button: first right-click marks a carpet, second right-click swaps. Totals must be recalculated afterwards. The 4, 4bis and 5-carpet forms need the same behaviour.

Right now the form handles DragOver and DragDrop on ListeTapis1 to ListeTapis3. Each DragOver sets the effect and stores indexOfItemUnderMouseToDrop, taken from IndexFromPoint after converting the screen point with PointToClient. Below the last item that index is NoMatches, which DragDrop treats as an append. Nothing runs on MouseDown. So indexOfItemUnderMouseToDrag and dragBoxFromMouseDown are never set from a click, and no field says which carpet a drag concerns. The MouseMove side (probably the code that calls DoDragDrop and then removes the original) has nothing dependable to read.

I'm adding one shared routine, ListeTapisX_MouseDown(Liste, e, NoTapis), plus a thin per-list handler for each list that passes its ListBox and its number. I'm not writing the logic three times. The 4, 4bis and 5 forms get the same routine, so keeping the body identical everywhere makes later fixes mechanical.

The routine starts the same way for every click. It stores NoTapis in intNOtapisEnCoursPendantDrag, takes the item index under the click, and resets dragBoxFromMouseDown to Rectangle.Empty, so an earlier box can't leak into a new gesture. On a left click over a real item, it builds a rectangle of SystemInformation.DragSize centred on the point. MouseMove has to leave that rectangle before a drag starts, so a plain click doesn't become a drag. A left click on empty space leaves the box empty.

On a right click, if no swap is pending, it remembers the list in CtrlSourceDeClicDroitOrigine, paints it Aqua and sets TransfertDroitEnCours. Otherwise it does the swap:
- copy both Items collections into Tab1 and Tab2;
- clear each list and fill it with the other's array;
- set the origin back to White, clear the flag and call RecalcTapisXint.

Edge cases:
- Empty list: `New String(Count - 1) {}` gives an empty array, so an empty carpet swaps without error.
- Right-clicking the marked carpet again: the swap with itself leaves the contents unchanged and simply cancels the mark.

In each DragOver I also set intNOtapisEnCoursPendantDrag to that list's number. MouseDown records the source, and hovering then overwrites it with the target. After DoDragDrop returns, the field probably holds the last list hovered, which is what the source-side code needs to know whether the drop landed on itself.

Two things still need a look. First, in this form the three per-list MouseDown subs carry no Handles clause, unlike the 4bis form, so I have to check how they are wired (designer AddHandler or otherwise). Otherwise they never fire. Second, TransfertDroitEnCours, CtrlSourceDeClicDroitOrigine, Tab1, Tab2 and intNOtapisEnCoursPendantDrag must already be declared at form level, and MouseMove should actually test dragBoxFromMouseDown.

A test should pin down these points:
- A left click without movement starts no drag.
- A left click on empty space leaves the box empty.
- Two right-clicks on different carpets swap their contents exactly and restore the White colour.
- A right-click on the same carpet twice changes nothing.
- Totals are recalculated after a swap.
- After a drag, the carpet-number field reflects the list hovered last.